When a holiday is applied and falls in the middle of an existing shift assignment, employee absence or machine maintenance, the entry is split into a part before and a part after the holiday. The two new parts lose information the original had. A split shift assignment no longer knows which shift it belongs to. A split absence loses its type and description. A split maintenance loses its description and is no longer tied to its machine. Applying a holiday should leave the surrounding entries intact apart from the cut-out period, because planners rely on that data afterwards.

In the holiday-apply routine, each existing entry is checked against each holiday. In the case where the holiday lies inside an entry, the code creates a "pre" object that ends at holiday.Start and a "post" object that starts at holiday.End. It deletes the original and adds both new objects. The new objects are built field by field. For shift assignments, only start, end, SHA_FK_D_ID and SHA_FK_HR_ID are set. For absences, only start, end and EA_FK_HR_ID are set, and the comment says so openly. For maintenances, only MMT_Start and MMT_End are set. Every other column is left at the default that CreateObject gives it.

That is the whole cause. The maintenance case is the worst one, because both halves lose MMT_FK_MR_ID and no longer point at any machine. Depending on how that column is defined, this either leaves orphaned rows or makes the save fail. The shift halves lose SHA_FK_SH_ID. The absence halves lose EA_Type and EA_Description, so a sickness or a vacation turns into an untyped entry.

I could replace the pattern entirely: shorten the original to end at holiday.Start and add only one new post object. I could also clone the entity generically. But the surrounding code builds every split by explicit assignment, and the other cases in this routine follow the same shape. So I keep that style and copy the missing columns: SHA_FK_SH_ID, EA_Type and EA_Description, and MMT_FK_MR_ID and MMT_Description. I copy each onto both the pre and the post object. I also reword the absence comment so it no longer claims that only the employee is kept. A generic clone would risk copying the primary key and navigation state, and that is more than this fix needs.

These are plain value copies, so null descriptions or a null shift key carry over unchanged. Whether each of these entities has still more columns that should survive a split still needs a look. An example would be a flag or a link to a task on the assignment or maintenance tables. I only add the ones I know are lost. The other split cases, where the holiday cuts only the start or only the end, probably adjust the existing object in place and keep all of its fields. I would confirm that while I am in the routine.

A test should set up one shift assignment, one absence and one maintenance that each fully contain a holiday, then apply it. Afterwards, both resulting rows of each kind should have the original's shift id, absence type and description, and machine id and description. Their start and end should be split exactly at holiday.Start and holiday.End.